Starting the game straight into an online match, with "VsMenu" (or "VsMenuTag") on the command line, puts the player in the Battle scene without spending an action point. Starting a CPU match through "Battle" or through the opponent select does spend one. An online match started from the map spends a point on the server too, so today the start entry lets a player fight online for free, and the stored point count drifts from what real play would leave. The online start entries should spend the point as well, go to the map when none are left, and tell the server the match is against a human.

Today the "Battle" entry does a few things in order. It sets up the stage boss fight and then polls Title's private m_Phase through reflection until it reads "MAIN", which is where Title's own MenuServerDataMan requests are done. Next it calls MenuCommon.RequestBattleStart and waits on NetworkUtility until the request ends. If that fails, or IsEndBattleStart reports that the battle did not start, it logs the error and loads MapMenu instead. The "VsMenu" entry does none of this. It only sets UserData for an online fight (NowStageNumber 0, FightMode ONLINE, the network modes at 0). "VsMenuTag" calls that entry and then loads the tag team. So neither online entry ever sends users/battle_start.

The cause is that the battle-start wait lives inline in the "Battle" lambda, so no other entry can use it. I want it as one static helper beside LoadTag, and both "Battle" and "VsMenu" call it. "VsMenuTag" goes through SceneEntries["VsMenu"], so it picks the helper up with no edit of its own. I am not copying the block into the online entry. Both places need the same Title wait and the same fallback to the map, and a copy would let them drift apart.

In "VsMenu" the order matters. The helper has to run after FightMode is set to ONLINE, because the request needs to know the kind of match. Right now RequestBattleStart always sends "cpu" as its third argument. It should send "human" when UserData.FightMode is ONLINE and "cpu" otherwise, the same kind of match BattleSendData reports, and its Japanese doc comment should say the online map sends it too. "VsMenuTag" sets NetworkMatch_Mode to 1 only after the "VsMenu" entry returns, so the battle start for a tag match goes out while that mode is still 0. That is fine as long as the request only reads FightMode, which the current body does.

Edge cases. The Title wait gives up after 3000 steps and the network wait after 600. A timeout on the network wait ends in the fallback to MapMenu, with whatever GetError holds; a timeout on the Title wait only sends the request without waiting further. When the player has no points left, the online entries now also land on the map instead of Battle. That is wanted, because it matches what the map does in real play. One thing I still need to look at is whether the online flow itself, MapOnline or VsMenu, also sends users/battle_start during real play. If it does, a point would be charged twice. The server-side counting also needs a look.

The comments follow the code. The "Battle" comment drops the detail that now lives in the helper's summary, and the "VsMenu" comment adds that it sends the battle start.

For the test, the action-point test should spread its four starts over BossSelect, BossSelectTag, Battle and VsMenu. The two opponent selects need the wait-and-tap input, and the two start entries need none. After each start the stored action_point and UserData.ActionPoint should both read 3 − i, which shows that the online start spends a point exactly the way the others do.